The offline HS level calibration for the C-PHY lanes fails even though the LP level calibration has been fixed to handle the downward sweep. InitCalTables builds decreasing tables, but the HS level calibration still expects its calibration table to rise. Because of that, the table is rejected and never stored. The HS calibration should pass on a downward sweep and save its table, just as the LP calibrations do. The test coverage should include it, so that the same regression cannot come back unnoticed.

The HS level calibration procedure sets m_CalTable.MonotonyY to MonotonyType.Increasing in three places. The first is when it loads an existing table and stamps the last calibration date into its name. The second is just before CheckMonotony decides whether a freshly measured table becomes the initial cal table. The third is on the passing path right before CopyToInitialCalTable and SaveCalTable. The levels are swept downward and InitCalTables makes the tables decreasing, so CheckMonotony fails against an increasing expectation. The fix is to switch all three to MonotonyType.Decreasing. I want all three changed together, because if only the pass path changes, reloading a stored table on the next run would reject it again.

The current test only runs the LP High calibration on Data0 wire A and checks that LPHighLevelCalibrationA0.txt exists. I'm widening it to run LP High and LP Low on A. The HS calibration needs the lane's LP calibrations, probably for all three wires. Running six LP procedures would slow the test. Instead, I copy A's LP High and LP Low tables to the B0 and C0 file names in the offline CPhy directory. Then I run "HS Level Calibration Data0 A" and assert that it passes and that HSLevelCalibrationA0.txt appears.

The default step makes the sweep long. I set the procedure's "Step Size" property to 0.13, which is coarser than the default but should still land exactly on the minimum level. It is worth checking that this still holds, because a step that overshoots the minimum would test a different endpoint. The test gets a broader name because it now covers both the LP and HS calibrations.